The comment above the column list handed to initGridLast says "设置总计" (set totals), which suggests summed columns. That list really names the columns the user may edit. The comment misleads anyone maintaining the grid setup, so it should say what the list is for.

Right now s1 is built from the column constants into "2,3,6,5,9,8,10,11,12,14,13". It goes with s2 = "0" and oSumGrid to Xt_BaseBillFun.initGridLast. The heading calls it totals. The oSumGrid name makes that reading easy, and the note below only says how the string is assembled. The columns in s1 are the editable ones: the user types into them, and columns 5 and 8 also take F7. I am only rewording the comments so they say this, including the F7 detail. I am not renaming s1, oSumGrid or the helper, because that would reach into shared code for no change in behaviour.

The sibling forms build their lists with the same pattern, so they get matching wording and the forms describe the call the same way. Nothing that runs changes. A test only needs to confirm that initGridLast still receives the same s1 and s2 strings.